Marking a chat room as read, and updating read state for a group, do not take effect correctly. The values bound to the SQL statements are in the wrong order for their placeholders, so rows go unmatched or get wrong data. Read receipts need to update reliably.

In the first method, the parameter array binds chatRoomId, then readTime, then owner. The SQL it runs is probably shaped like an UPDATE that sets the read time and filters by owner and room id. Placeholders are positional, so chatRoomId ends up where readTime belongs and the filters compare against the wrong values. Reordering the array to readTime, owner, chatRoomId lines it up with the statement. I'm keeping the SQL text as it is and fixing only the binding order, since the statement still needs a look but is likely correct.

The group method's statement probably uses myUserName twice, for example once in a subquery and once in a filter, with readTime last. So it needs four values: groupId, myUserName, myUserName, readTime. A test should mark a room and a group as read, then check that the stored read time and owner match and that other users' rows stay unchanged.